When I apply Min, Max and Value/Price from the boxes to the checked rows, a non-numeric entry can leave the table half-changed. Some rows, or some columns of one row, are already updated before the error. Bad input should change no row at all.

Today the loop over the view converts each box's text with Convert.ToDouble inside the per-row body, just before writing Min, Max or the value column. If, say, the Max text is not a number, the first checked row already has its new Min when the exception is thrown. Later rows keep their old values, so the data ends up partly applied. The cause is that parsing and writing are interleaved. The fix is to convert minText, maxText and valueText once, before the loop, into min, max and value. A bad entry then throws before any row is touched. An empty box converts to 0 and is not written, because the string.Empty checks stay in the loop.

I could validate with TryParse and show a message, as the options dialog now does for the SEL tolerance. Converting up front is the smaller change here, and it keeps the existing exception path. A test should enter a non-numeric Max with a valid Min and confirm that no row's Min changed.